The hand-coexistence check, which decides whether an item can be held alongside the player's current hand and action, is hard to read and review. Its locals are generic names such as num, dictionary, array, text, text2, num2 and array2, so a reader cannot easily tell the occupation key from the item's occupation, or the held "hand,action" key from the item's key. I want these locals to have names that say what they hold, with the behaviour left exactly as it is, so that later fixes to this check are less likely to mix them up.

The method fills HandDir lazily from the WeaponAdornVO config. For each row it takes OccupationId, looks up or creates the per-occupation dictionary, splits CoexistType on '|', and stores the result under the row's Type. A later row with the same occupation and Type overwrites the earlier one. Next it builds a "handType,actionType" key for what is held now. If goodData is present, it builds the matching key from the GoodVO's HandType and ActionType. It then walks ListToOccupationIds, replacing -1 with the local role's OccupationID, and returns true when that occupation's list for the held key contains the item's key.

The problem is only naming. Two string keys named text and text2 go through the same formatting, and two ints named num and num2 both mean occupation, but in different loops. That makes it easy to swap them. I plan to rename them occId, coexistByType, coexistEntries, heldKey, itemKey, itemOccId and coexistKeys. Each name matches the role already given in the existing comments, and the comments stay as they are. I am keeping the control flow as it is, with the ContainsKey then TryGetValue pair, the Split with a char array, and string concatenation. Changing any of that at the same time would mix a behaviour review into a rename. Related files get the same treatment with roleId, entries, parts and similar names, so the style stays consistent.

The edge cases belong to the existing logic and should survive untouched. The duplicate-Type overwrite stays, the -1 substitution stays, and a null goodData still skips the loop. I need to make sure every use of a local is renamed in the same scope and none is left behind. itemOccId is reassigned inside the loop, so both its declaration and that assignment must change. coexistKeys is an out variable, so its declaration and its use in the TryGetValue call must stay in step.

A test should show the results are unchanged: a config with two occupations, a held key that is present, an item whose key is in the coexist list, an item whose key is not, an occupation id of -1, and null goodData. Each case should give the same boolean as before.